When health runs out right at the final checkpoint, the level-clear screen still comes up as if the player had won. Checkpoints 0 to 12 already hold back their praise once health is gone. The last one should do the same, so a dead player never gets a level clear.

In OnGUI, each checkpoint message block for indices 0 to 12 requires enemys.showLevelClearMessage, the matching patrolPointIndex, and GameController.MAX_HEALTH > 0. The final block, index 13, is chained by else only to the index-12 block and tests only the message flag and the index. That block sets GameController.levelclear and notshowhealth. So if the last enemy falls while the player's health is at or below zero, the game declares the level cleared. The fix is to add the same MAX_HEALTH > 0 condition to the index-13 branch. That keeps it consistent with the other checkpoints and with the matching final-checkpoint fixes in the sibling patrol scripts. I also need to update the comment above the chain that says the final checkpoint has no health test.

Health falls in fractional steps, so it can go below zero instead of landing exactly on zero. That is why the test has to be > 0 and not != 0. A test should reach index 13 with health at 0 and with a negative value and check that levelclear stays false. It should also check that levelclear is still set when health is positive.